The ReplaceDictionary helper in the localization service wraps its dictionary-matching condition in a separately named Func local, `untypedSource`, and then calls that delegate from a second lambda. This indirection makes a short lookup harder to read. The match and replace behaviour should be written plainly and stay exactly the same.

At present ReplaceDictionary builds a delegate, `untypedSource`, that tests whether a ResourceDictionary's Source original string contains the marker, ignoring case. It then passes a lambda that only forwards to that delegate into FirstOrDefault over the application's merged dictionaries. Any match is removed, and a new dictionary built from the relative path is inserted at index 0. The extra delegate has no purpose: it is used once, it captures nothing beyond `marker`, and its name is unclear. I will put the predicate directly into the FirstOrDefault call.

The semantics must not change. A null Source still yields a null comparison, and the `== true` check treats it as no match. Only the first matching dictionary is removed, as before. Nothing else in the method needs to change. A test could confirm that calling the method twice with the same marker leaves a single dictionary whose source contains that marker, at position 0.